The JPEG output writer stores its encoder quality in a local named `num`, which says nothing about what the value is. Sibling readers and writers have the same kind of generic names. The value should carry a descriptive name so the encoding path reads clearly. Behaviour must stay exactly as it is.

Today the writer takes `outputWriterSettings.Compression` when settings are given, and 100 when they are null. It stores that in `num` and passes it to an `EncoderParameter` for `Encoder.Quality` in slot 0 of a parameterless `EncoderParameters`. The image is then saved with the JPEG encoder info. The name `num` hides the fact that this is the JPEG quality level. I'll call it `quality`, which matches the Encoder.Quality parameter it feeds. I'm not renaming it to `compression` to match the settings property, because for JPEG a higher value means better quality, not more compression.

This is purely a rename. The null fallback of 100, the single encoder parameter slot and the `image.Save` call all stay the same. The same cleanup fits the neighbouring EMF and WMF writers and the stream reader, where `graphics2`, `num` and `array` get names that say what they hold. No behaviour changes, so existing tests should pass as they are. A useful check is that saving with null settings still encodes at quality 100, and saving with settings uses their Compression value.